In m_backgroundWorker_DoWork, the check for whether the update run is "silent" is written out twice, once in the no-update branch and once in the exception handler. It should be evaluated once, so the two places cannot drift apart and the method reads more clearly.

Right now DoWork tests e.Argument != null && e.Argument.ToString() == "silent" in two places. One is in the branch that sets m_bDoUpdate = false and clears e.Result. The other is in the catch block, which chooses between null and a formatted error message about the internet connection. The expression is copied verbatim in both. If someone later changes one and forgets the other, the two paths could disagree about whether to stay quiet.

I'll compute a local bool silent at the top of the method, before the try, so the catch block can see it. Both sites will then read that variable. Behaviour doesn't change: e.Argument is not modified inside the method as far as I can see, and the null guard still comes first. A quick check should confirm two things with the "silent" argument: the no-update path and an exception both leave e.Result null. Any other argument, including none, should still give the error text on failure.